Other systems, such as item-gain display, cannot tell when a different Player becomes the current one. Anything cached per player stays tied to the old one after a player switch or reload. They need a static notification whenever the active player changes, so they can rebind.

Today Awake sets the static Current to this and then adds the PlayerItems, PlayerData, PlayerEntities and AreaSavedata components. It raises no event. The existing static events (OnLoaded, OnAfterLoaded, OnLevelUp, OnSaved, OnVersionChanged) all report other things, so a listener cannot know that Current has moved. The item-gain display work, with its delayed effect stack, probably needs to reattach to the new player's item events.

I'll add a static OnActiveChanged event of type Action<Player> and raise it in Awake right after assigning Current, using the same null-check style as the other events. Because it fires before the stored components are added, listeners must not expect GetComponent<PlayerItems>() to work inside the handler yet. They can hold the player and subscribe later, or I could move the call below the loop. I'll check which subscribers need that. A test should confirm the event fires once per Awake and that Player.Current already equals the argument when it fires.